After a restart, the player's favourite versus map comes out wrong, because saved versus play counts are never restored and so every map counts from zero. Also, nothing updates when a versus map's play count goes up. The saved counts should load back onto the right maps, and listeners should hear about each increment.

When saved data loads, the tracker walks the loaded pairs of LevelDescription to int and checks `_versusMapsPlayCounts.ContainsKey` with the loaded key. Those keys come back as copies of the level descriptions, not the live instances the dictionary is keyed on. So the lookup probably misses by reference equality, and no count is restored. I'd rather not change equality on LevelDescription itself, since other code may key on it. Instead I'll match on UniqueID through `LevelCollection.GetLevelFromUniqueID` and use the returned instance as the key. A saved level that no longer exists gives null, so I guard against that and skip it. Levels that aren't tracked versus maps are still skipped by the ContainsKey check.

The increment path should also invoke `OnPlayCountUpdatedEvent` after `_versusMapsPlayCounts[playedMap]++`, so the profile screen can refresh. It should not fire when the map is null or untracked. A test should save counts, start fresh, and check that the counts come back on the right maps. It should also check that the event fires exactly once for each tracked play.